The purchase adjust-order enquiry form still creates its records with record-state names (Normal, GridFilled) that don't fit the project's rs-prefixed lbeRecordState naming. It needs to use the standard states, like the other purchase forms, so it builds and behaves consistently.

Right now frmPurchAdjustOrdersEnquiry builds two records. The first is created at load with lbeRecordState.Normal and only pushes filter values into the controls through SetValuesToControls. The second is created with lbeRecordState.GridFilled when a grid row is chosen, filled through GetValuesFromGridRow, and then set as m_PurchOrderHeaderTbl.CurRecord before the detail form opens. The purchase forms are moving to one rs-prefixed vocabulary (rsAdded, rsModified, rsUnknown), so these two names are out of line and probably no longer resolve. The sibling forms (frmPurchOrdersEnquiry, frmPurchOrder, frmPurchAdjustOrder) are being converted alongside this one.

For the row record I use rsModified. That matches the row pick and the LoadFromGrid print path in frmPurchOrdersEnquiry, so CurRecord reaches the detail form in the same state from both enquiries. For the filter record I use rsUnknown rather than rsAdded, because it is never meant to be inserted. I still need to check how NewRecord and SetValuesToControls treat rsUnknown, and the whole project needs a search for any leftover old names. A test should confirm two things: the form loads with the filter controls populated, and picking a valid row leaves CurRecord in the rsModified state with that row's values.